Listo invoices issued from the order log can only go to the general public today. The per-line invoice and the discount/coupon invoice always carry the generic receiver, and nothing is sent to the buyer. When a customer asks for a proper CFDI, the invoice has to name them: their RFC, name, CFDI use, tax regime and postal code, their payment method and form, and a comment. The invoice should also be emailed to them. Invoicing to the general public must keep working exactly as it does now when no customer is given.

Right now _sendFacListo builds an AtributosRequestGenerateXml for one order line. It fills the folio, items, related CFDIs and addendas, serializes the request to JSON, and posts it for XML generation, signature and certification. After a successful signature it records the result in the database. Nothing lets a caller change the receiver. The coupon path in the bitacora form (FacCupon) builds its own request the same way. The customer data captured in AltaClienteListo (a clsListo.ClienteListo) has no route into either request.

I want one routine that overwrites the receiver-related fields of a built request with the customer's data, and both paths should call it just before serializing. That keeps the mapping in a single place rather than duplicating it in FacCupon. The mapping has one trap. The object keeps the PUE/PPD choice in f_metodo_pago, but that goes into the request's PaymentForm. The payment form code in f_forma_pago goes into PaymentMethod. That crossing matches how the service names its fields, so I need to write it down, or someone will "fix" it later. Receiver is replaced whole, with Rfc, RfcName, IntendedUse, TaxRegime and an Address_1 carrying only the PostalCode.

The customer is an optional trailing parameter on _sendFacListo, defaulting to Nothing. Existing callers keep the general-public behaviour, and every new step is guarded with IsNothing. The email goes out through EnviarMail with the customer's address and invoice_id. I send it only inside the branch that runs after the final insert/update, so a failed signature or certification never mails anything. FacCupon needs the same optional cliente plus a piezas option, and it mails once after its loop. The bitacora form also needs a per-line action that calls _sendFacListo for each ticked row with the cliente. It should skip orders that already had an invoice before this run and log each result.

Tests should check several things. The discount action still produces the same invoice_total and reference_order_number as before. An invoice issued with a customer carries that customer's RFC and fields in the request. With no customer, the request still goes to the general public. The mail is sent only after a successful run. I also want a helper that opens the form, ticks the rows and applies an action, so these scenarios can share setup.